The string returned by the SAT communicator's native call keeps a trailing NUL character: a reply of "ABC\0" plus padding comes back as "ABC\0". That stray character breaks comparisons, splitting and parsing of SAT responses. The response should end at the text, with no NUL.

Today the method copies `size` bytes from the native pointer and decodes them as UTF-8. It then takes a substring up to `IndexOf('\0') + 1`, so the first zero stays as the last character. Every caller that splits on separators or compares fields gets a value with that NUL attached. The fix is to cut at `IndexOf('\0')` itself. Trimming the NUL later in each caller would spread the same fix everywhere, so I would rather fix it at this one source.

There is an edge case when the buffer has no zero at all. The old code returned an empty string, because `IndexOf` gives -1 and the length becomes 0. The new call would throw and land in the catch, and I need to check how that path reports the failure. The file also stops importing `CentralSAT.SATENV`, in line with another file that drops it. The build will confirm nothing here still needs it. A test should pin down that "ABC\0" followed by padding yields exactly "ABC".